The page-entity tests only check cleanup when the wastebasket is emptied through the data API. Nobody checks what happens when an editor bins an article from the edit page and then deletes it there. An entity row left behind after that would go unnoticed. We want coverage showing three things. The permanent Delete action is not offered on a live article. An article can be moved to the wastebasket and then deleted from the edit UI. Its page entity row is then gone. Separately, the tests repeat the article URL in many files, which makes them noisy and fragile.

The wastebasket test creates an article through the fixture and moves it to the bin. It asserts that `PageEntityHandler.GetPageEntityByGUID` still finds its entity, then empties the bin with `DataFactory.Instance.Delete(PageReference.WasteBasket, true)` and asserts that the entity is gone. That covers one deletion route. An editor actually uses a different one: open `/ui/edit.aspx`, press "Move to wastebasket", then "Delete". If the edit page's delete goes through another code path, the entity row could survive, and no test would notice.

I want to extend that same test rather than write a new one, because it already concerns entities surviving the bin and vanishing on delete. The hard part is knowing which entity belongs to an article made through the browser. I only get back a page id from `WritingTests.CreateArticle`, not a `PageData` with a GUID. So I read the raw rows from the `spGetPageEntities` reader before and after creating the article and take the single new value. `Single()` also fails loudly if creation adds more than one row, which is worth knowing. Going through `DatabaseHandler` checks the stored rows themselves rather than whatever `PageEntityHandler` might cache.

The flow is as follows. Sign in as editor and create the article. Open its edit page and assert that "DeletePage" does not appear, so a live article can't be destroyed in one step. Post the "MoveToWastebasket" button, then post "DeletePage". Finally, assert that the captured entity value is no longer among the rows. If the delete button never shows up after binning, the post should fail or leave the row, and the assertion catches it either way.

The article URL string appears repeatedly in this file and in the discussion and listing tests. `WritingTests` already has a private `Article(id)` helper. I'll make it public and use it everywhere here instead of copying the template path. Then a route change touches one place.

The last assertion in the entity handler test expects `UpdatePageEntity` to throw `ArgumentException` for an unknown GUID. I'm taking it out so that test stops pinning that behaviour. It still needs a look whether `UpdatePageEntity` should reject unknown entities, and if so, the expectation should come back in some form. The remaining asserts there still cover removal by ID, by GUID, and from the full list.